The named boolean arguments at call sites in MenuActionTrigger do not say what they mean. When a reader sees otherPopupInterface.TwitchYes(isAction:true) or TwitchNo(isAction:true) in the quit-confirmation flow, or ShowOnlineSpeedracePopup(..., isRei:false/true), the intent is opaque, and "isRei" is especially cryptic. A comment already has to explain that the speedrace flag is false on a first opening and true when reopening from the lobby. The parameters should carry names that describe what they control, so the call sites read correctly on their own and future edits are less error-prone.

In MenuActionTrigger, the quit-confirmation coroutines pass a flag called isAction to otherPopupInterface.TwitchYes and TwitchNo. On the yes path the game then calls Application.Quit. On the no path it switches titlePopupInterface back to the single-player game mode info and hides the hover. At both sites the popup being answered is the exit popup, so the flag really tells the twitch animation that it is acting on the exit popup. "isAction" hides that.

The same goes for ShowOnlineSpeedracePopup. It receives isRei:false when the speedrace popup opens for the first time after the title fades and the black layer shows. It receives isRei:true from the lobby path, after LeaveMatchmaking and FadeOutLobby, where the stored currentHoverInstanceID is reused. A comment exists only to decode what isRei means. My reading is that on a reopen only the menu portion of the popup needs to be shown again, so "onlyMenu" fits. I still want to confirm that against the body of ShowOnlineSpeedracePopup before I commit to the name.

Only the parameter names change, and the argument values stay the same: true for both twitch calls, false on the first opening, true on the lobby reopen. Because the call sites use named arguments, the method declarations in the popup interface classes must be renamed at the same time, or the build breaks. Any other callers that pass these parameters by name need the same update. Positional callers are unaffected, but I should search the project for them anyway. I am choosing a rename over replacing the bool with an enum or with separate methods. An enum would spread into more files for what is a readability fix. The existing comment above the speedrace call stays, with isRei replaced by onlyMenu, because it still documents when each value is used.

No behaviour should change, so the main check is that the project compiles. After that, the flows should be exercised by hand. Confirming quit should still quit. Declining should restore the single-player info and hide the hover. The speedrace popup should look the same on first open, and on reopening from the lobby it should keep the previous hover highlighted.